Several small defects in the production order scheduling form need fixing. When closing or cancelling production orders, allocations are released and, on close, the journal entry correction runs even if the DI call to close or cancel failed, which leaves data inconsistent. The "status has been changed" error log names the internal DocEntry instead of the document number users see. Operation messages in the log give line numbers that are off by one. Also, two icon path fields are not cleared on reset like the others. Users need accurate messages and no follow-up work after a failed close or cancel.

In the close/cancel loop, the DI result lands in res. When it is nonzero, operationResult is set to false, but the code then calls CloseOrCancelProductionOrderByDocEntry anyway, and for a close it also calls ProductionOrderDoJournalEntryCorrectionForClose. The comment even says this is deliberate. The order is still open in SBO, yet its allocations get freed and a journal correction is posted. That is wrong. I am gating both calls on res == 0 and rewriting the comment to say they run only on success. I am putting the res check before the service call in the && so the service is never opened or called on failure. An option would be to return or continue early on failure. But IncrementProgressBar has to run after these calls for every row, so a guard on each condition is the smaller and safer edit.

In the recalculation path, the message for an order whose status changed meanwhile is built with ProductionOrderStatusHasBeenChangedForDocNuFormat(prodOrderDocEntry). The format name says it wants a document number, and users know orders by DocumentNumberSBO, so I am passing prodOrderRow.DocumentNumberSBO instead. The dictionary key and the pair's key stay as prodOrderDocEntry, because other code probably looks entries up by DocEntry. I still need to check that prodOrderRow in that scope is the same order.

The operation log builds "Line N" from VisualOrderSBO, which is zero-based, while SBO's grid shows one-based lines. So I am adding 1. The addition needs parentheses, or the + would join the strings instead of adding. FindRowByBxID can probably return null if a code does not match, as it could before. I am leaving that as it is. Separately, the reset method clears the icon path fields but skips myReleasedStartedIconPath and myReleasedOnHoldIconPath, so stale paths could live on after a reset. I am clearing them alongside the rest.

For tests, I want to pin down that a failed DI close or cancel skips both the allocation release and the journal correction. A successful close should do both, and a successful cancel should release allocations only. The status-changed message should show the SBO document number. Logged line numbers should match the SBO grid, so the first line reads as Line 1.